Every request the app makes to the Facebook Graph API carries the user's session cookie and a Basic Authorization header built from the email and password the user entered for our own service. Facebook neither needs nor uses these; it authenticates each call by the access token in the URL. The user's login details for our service should go only to our server. Album lookup, album creation and every photo-posting flow should send Graph only the request data and the Facebook access token, and they should keep working exactly as they do now.

Several coroutines in All_Controller talk to graph.facebook.com: GetFacebookAlbumInfo, the one that creates an album from a name and description, and the photo-posting routines that upload to an album ID with a share message. Each one builds a WWWForm, takes its headers Hashtable, and then adds two entries. "Cookie" is set from PlayerPrefs "Cookie". "Authorization" is set to "Basic " plus the Base64 of the stored Email and Password joined by a colon. That Hashtable goes into the WWW constructor together with a Graph URL that already has the "FB Access Token" appended as access_token.

The two headers look like they were copied from the code that calls our own backend, where the cookie and Basic auth do identify the user. Graph ignores them, since the token in the query string is what identifies the Facebook user. In effect, our server's session cookie and the user's plaintext credentials (only Base64 encoded) go to Facebook on every album fetch, album creation and photo post. Nothing on the Facebook side depends on them, so the fix is to stop attaching them.

I could replace the Hashtable with a new empty one, or pass null for the headers, but that would be wrong for the POSTs. form.headers carries the Content-Type the form needs so Graph can parse the body. I'll keep building header from form.headers and passing it to WWW as before, and just delete the two assignments in each routine. GetFacebookAlbumInfo has no fields and passes null as the body, so its header Hashtable is now essentially the form defaults. That is harmless, and keeping the same shape in every routine makes the pattern easy to follow. A short comment in GetFacebookAlbumInfo should say that Graph requests carry only the access token, so nobody copies the backend headers back in later.

The change touches seven places: the album info fetch, album creation, and five photo-posting variants with nearly identical bodies. Each needs the same edit, and I have to get every one, because a single missed routine would keep sending the credentials. I'll search the file for every "graph.facebook.com" URL and confirm that none of them still sets Cookie or Authorization. The requests to our own server that legitimately use those headers have to stay as they are, and I'll be careful not to touch them.

Once the Graph routines no longer use Convert and Encoding, the System and System.Text using directives might appear unused. I expect the backend calls elsewhere in the class still build the same Basic header, so they probably remain needed, but I'll check before touching the usings. Nothing else should be affected: the URLs, the access_token parameter, the form fields and the response handling after each yield all stay as they are.

For testing, the key check is the outgoing headers of each Graph request. If the request construction is intercepted or wrapped, a test should assert that none of the seven Facebook calls includes a Cookie or Authorization header, and that POSTs still carry the form's Content-Type. A manual run should confirm that listing albums, creating an album and posting a photo all still succeed using only the token. A separate check should confirm that a call to our own backend still sends the cookie and Basic auth, so the cleanup hasn't spread past the Graph routines.